Every test in the level tests (and likewise in the camera, player, puzzle and sky tests) carries a leading comment such as "Job 4: level 1 platforms." The numbers point to a work breakdown that means nothing to someone reading the tests now, and the rest of each comment only restates the test's long descriptive name. Please drop these labels so the tests speak for themselves, with no change to what they test.

In this file, each [Fact] in LevelTests has a comment above it naming a job number and a short topic. Examples are "Job 1: main menu." over MainMenuPlaysLandingMusicAndDriftsCloudsNeverKilledByElevation, and "Job 8: level 2 landing, and a set camera's return to orbit." over LandingRunsItsCameraSequenceAndGravity. The method names already say what each test checks, and in more detail than the comment does. The job numbers are bookkeeping from however the work was split up. They don't map to anything in the code, and a reader can't follow them anywhere.

I could rewrite each comment as a plain description without the number. But that would just repeat the method name, and a repeated description tends to drift from the code over time. Deleting the comments outright is simpler and loses nothing. The numbering runs across several test classes (CameraTests, PlayerTests, PuzzleTests, SkyTests use jobs 9 through 25), so I'm removing them there too. If I left them in some files and not others, the numbers would point at gaps. Comments like "Job 11's brake assist and stone push." only make sense next to their sibling, so they go as well.

This touches only comments. The attributes, method bodies, helper methods such as the one returning player, and the assertions all stay exactly as they are. No new test is needed. What matters is that the suite still compiles and the same set of tests runs with the same results. Before finishing I'll search for any remaining "Job" references.